Getting into a vehicle through the passenger door has no test coverage. A passenger should ride along without becoming the driver, should see the passenger camera, and should not be able to start the engine. Today nothing guards against a regression there.

The suite already covers getting in as a driver and refusing entry to a player who is carrying something. It says nothing about the passenger door. I want a test that uses the existing helpers: Level for the player, Tractor for the vehicle, Get to reach the private passengerDoorInteraction field, and Tap to simulate input. It calls InteractSingleplayer with Enums.Interaction.First and checks that the interaction succeeds. Then it checks that HasDriver stays false. The active camera should be the same object as the one CameraContainer returns for VehicleCameraContainer.Fn.f1 with the passenger flag set to true.

The last step pins down the thing most likely to break. Tapping the "i" key, which I assume is the engine toggle, must leave EngineState false. This is a test-only change. If it fails, the input handling probably does not check for a driver yet, and that code will need a look.